The file-download event handlers in NxSetupAPILib take parameters named only `a` and `b`. Anyone reading them, or seeing them in IntelliSense, cannot tell which one is the success flag, which is the error object, or which progress count is which. The parameters need meaningful names.

Today `OnFinishFileDownload(bool a, IErrorInfo b)` and `OnFileDownloadProgress(uint a, uint b)` check their delegate fields for null and forward both arguments unchanged. The behaviour is fine, but the names hide their meaning. For the progress pair especially, a caller could swap the current step and the maximum, and nothing in the signature warns against it. I'm renaming them to `bSuccess`/`pErrorInfo` and `ulStep`/`ulMaxStep`. These match the Hungarian style the interface names hint at, and I'm using the same names across the license, firmware and config sink classes so all the event sinks read alike.

This is a rename of parameters only. The null checks, the argument order and the comment that progress counts are forwarded unchecked all stay the same. C# callers that pass these by name would break, so I'll probably search for named-argument uses, though they seem unlikely for event sinks. A test only needs to confirm that each delegate still receives the same values in the same order.